A request made without postToMainThread never reaches its callback unless the game has called HttpNetWorkInitailizer.Init first. Requests made with the flag take a different route to the main thread. Callers should not have to know either rule. Every request's reply should reach its callback on the main thread, whatever postToMainThread says and whether or not Init was called. Init should also hand back the dispatcher object. A reply that arrives after the object serving its request is gone should be dropped rather than delivered into a torn-down context.

Today HttpRequest delivers replies in two ways. With postToMainThread, Send hands Finish to Engine.Post. Without it, the request goes onto a static ConcurrentQueue on HttpNetWorkInitailizer, and it is only drained by the Update of a dispatcher that exists only if somebody called Init. Staleness is handled by a static Generation counter: Engine.Resetting bumps it and empties the queue, and Finish drops a reply whose recorded generation no longer matches. So a caller that forgets Init silently loses callbacks, and the two routes behave differently.

I want one route. DoProcess runs where the request is started, which is probably the main thread; that needs confirming, because Init creates a GameObject. I have DoProcess call Init, which now creates the dispatcher if it is missing and returns it, and the request keeps that reference. Send then always enqueues onto that dispatcher's own queue, and its Update calls Finish. Moving the queue onto the dispatcher gives staleness for free. If the object is destroyed, Unity's null check makes the next Init build a fresh one. Late replies land in the old object's queue, which nobody drains, so Generation and the Resetting hook can go. I keep the postToMainThread constructor parameter so callers still compile, though it no longer changes anything. The dispatcher is DontDestroyOnLoad, so whether Engine.Reset still needs to drop in-flight replies, and whether it destroys the object, needs a look.

A test should check three things. A request made without calling Init still gets its callback on the main thread, for both flag values. Destroying the dispatcher while a request is in flight means that callback never runs. The next request then gets a new dispatcher and its reply is delivered.